Some local variable names in the data-writing and error-reporting code say the wrong thing. One is called `lower` but holds the exception message unchanged. Others are called `rowIdx` but hold the key column's index. Rename them to match what they hold, without changing behavior.

In the IOException branch, `io.Message ?? ""` is stored in a variable named `lower`. The name suggests the text has been lowercased, but it has not. The checks for "being used by another process" and "sharing violation" already use StringComparison.OrdinalIgnoreCase, so case never mattered. A reader could still think a ToLower call was dropped, or add one for no reason. Renaming it to `message` removes that doubt. The IsLocked(path) fallback and the returned texts stay exactly as they are.

The same kind of misleading name shows up in the CSV and Excel providers. There `rowIdx` is the position of the key column, not a row. I am renaming it to `keyColumnIndex` and `keyCol`, and I am inlining a temporary in the CSV header read. All of this is renaming only, so existing tests of the locked-file message and the column writes should pass unchanged. No new test is needed beyond a build and the current suite.